In the port selection control, the names of some local variables are confusing. The property that returns the selected port name stores a ComPortInfo object in a variable called portName, and the selection-changed handler uses a placeholder name. Both should have clear, accurate names so the code is easier to read and maintain. Behavior should not change.

PortCombo_SelectedItem_AsPortName casts PortCombo.SelectedItem to ComPortInfo and stores it in a local called portName. It returns null when the cast fails and otherwise returns that object's PortName. The local holds the whole info object, not a string, so reading portName.PortName is misleading. I'll call it portInfo, which matches its type and makes the final member access read naturally. In PortCombo_SelectionChanged the result of the property goes into a local named xxx, which says nothing. Since it holds the selected port's name, portName is the fitting name there.

Both are local renames inside single methods, so nothing else in the project needs to change. The null check and return values stay exactly as they are. The handler's local is still assigned and never used. Removing it or giving the handler a real job is a separate decision, so I'm leaving that alone. No new test is needed. Existing behavior, such as null when nothing or a non-ComPortInfo item is selected, should still hold.